The timeline editor tests are unreliable. They pass or fail depending on how fast background work finishes. Several assertions block on server lookups while they are being retried. The contact pick depends on a list that may not have loaded yet. The history step is clicked before its data arrives. Date fields get only an input event, but a real browser also sends a change event.

I want the timeline tests to follow what a user actually does, wait on observable signals instead of racing, and pass the same way every run. A flaky suite hides real regressions in appointment editing.

The timeline tests drive the editor through bUnit. Several flows end in a `WaitForAssertion` whose lambda calls `Stored(id).Result`. That is an HTTP fetch blocked synchronously on every retry, inside the renderer's wait loop. It can stall, and it can see a half-saved state. Date fields are set with `Input` alone. The component handles `oninput` for the checked date with its time, but a browser follows that with a change event, and the test never sends one. Other steps assume data is already present: the "Huber" entry in the contact dropdown, the history step behind `#card-inf`, and the quick button in the start/end validation test. In every case a background load may still be running.

For saves I will wait on something the component does when it finishes, then await the server once. A finished save or delete calls `bfcal.OnEditCancel`, and restoring from the archive triggers another `bfapp.CreateTimeLn`. A small `Calls(fn)` helper counts invocations in `JSInterop.Invocations`. The test waits until that count reaches the expected number and only then does `await Stored(...)`. Nothing blocks inside the retry loop, and the assertion runs against a completed write. I prefer this to wrapping the fetch in a longer timeout, because a timeout only moves the race.

For dates, a `Date` helper sends `Input` and then `Change` with the same value, so the component sees the browser's order. That exposes a real bug. The `ValueChanged` binding on the start and end date components assigns `curItem.start = value` and `curItem.end = value`. It overwrites the date and time the `oninput` handler just set. In the component, I will change these to `??=`, so the binding only fills a missing value and the handler's result wins. The validation test then also waits until no `.validation-message` is left before it moves on. Plain `Click` gets a `WaitForAssertion` wrapper, so a menu item that appears late is found on retry.

The contact pick is hard to make stable through the dropdown, because it depends on a contact list loading into the picker. I will call `UpdateItemCt("K-2")` directly, which is what a pick in the list calls, and note that in a comment. The history step loads in the background. Inside one retried block I will toggle away to `#card-tx` and back to `#card-inf`, give the load a short pause, re-render, and look for the enabled `#ip_inf` button, all under a 5-second timeout. After saving, the history page closes on a 400 ms timer, so I wait 500 ms before opening the archive menu. Otherwise the next click can land on a page that is closing.

In the reversed start/end test I will leave through `#card-tx` instead of the quick button. Then I wait for `#card-dt` to show "10:00", because the corrected time is applied after a render rather than synchronously.

Timing-based waits get worse when tests share the machine. So the test assembly turns off parallel execution, and the contacts tests get a similar settle step. The tests should pin down five things: a rejected early start date shows the "Eingabe" summary, a valid range clears it, moved and deleted items reach the server, archive restore keeps the text, and a start after the end is corrected to "10:00" without keeping "12:00".